When a portal leads to a venue whose content is missing from the build's catalogue, the login screen shows the scene-loading error. After that, the nickname field, the Edit Avatar button and Continue stay disabled, so the user is stuck. Tapping the error popup to go back to the last room can also run its action more than once, with repeated server-settings requests. Returning to a room while already on the master server can stall. Web requests are never disposed either. The user should always be able to retry or go back cleanly, and each popup tap should act exactly once.

In the redirect path, when the room or scene can't be resolved, the code switches to the Access login screen, starts the "Si è verificato un errore con il caricamento della scena." message and returns. The success path later sets continueButton.interactable back to true, so the inputs were probably disabled when the flow started. The early return skips that reset. That leaves nicknameInputField, editAvatarButton and continueButton dead. I'll re-enable all three just before that return so the error screen works the same as after a normal pass.

The popup bug is in the loop that configures the message canvases. Each actioned message calls onClick.AddListener on the child Button and never clears the earlier one. The existing comment even says two actioned messages in a row both run on click. So when the missing-venue error has fired more than once, a single tap on the popup runs the go-back action several times, and each run posts to serverSettings.php. I'll call RemoveAllListeners before adding the new listener, so only the latest action runs. I could track and remove one specific delegate instead, but clearing everything is simpler. It matches the intent that a popup carries one action, and blocksRaycasts is still gated on buttonAction being non-null, as it is now.

Going back to the previous room brings up the connection question. After leaving a room, Photon is probably already in ClientState.ConnectedToMasterServer. Calling ConnectionStabilizer.ConnectToMaster again then most likely does not raise OnConnectedToMaster, so the rest of the flow never runs. When the state is already ConnectedToMasterServer, I'll call OnConnectedToMaster directly and otherwise connect as before. The timer still starts afterwards either way. I still need to check that OnConnectedToMaster is safe to call directly and doesn't rely on anything ConnectToMaster normally sets up.

Separately, every UnityWebRequest in this class is created and never disposed: the serverSettings and GetSedi posts, the texture download, and the getMessage call. Their native buffers leak, which adds up when the user retries. I'll switch each to a using declaration so disposal happens when the method scope ends. Each request is only read inside its own method, including after the awaits and the isDone polling. The texture method needs a look to confirm the texture is pulled out of the handler before it returns, which it should be, since the return happens within that scope.

The test should sign in and reach MainPlayer, then point a PortalToLevel at an InfoSede that isn't in the catalogue and walk into it. It should wait for the error text, then press Continue again and assert the Continue button is still interactable. With reachability set to local-area network, so there is no cellular prompt, it should capture console output while tapping ErrorPopup. It should assert exactly one "POST /serverSettings.php" and that the player ends up in HubWorld with MainPlayer present. That covers the re-enabled Continue button, the single listener and the already-connected path together.